In GameManager, a few member accesses and one condition have a stray space before the dot or before the closing parenthesis, for example `scoreManager .OnStageChange`. This is inconsistent with the rest of the file and distracts during review. The spacing should be tidied up with no change in behaviour.

In three places the file has a stray space. One is before the member-access dot on `this.scoreManager .OnStageChange` where the GameOverRoutine listener is registered. Another is on `this.guitarraMinijuego .transform.position` where the guitar minigame's resting position is captured. The third is before the closing parenthesis in `if (s == ScoreStages.LOST )` inside GameOverRoutine. C# ignores this whitespace, so the code already compiles and runs correctly. The issue is readability and consistency with the neighbouring lines, such as the teclado position assignments, which use normal spacing.

I am fixing only these spots by hand. Running a whole-file formatter could also reshuffle unrelated lines and bury the intent in noise. Nothing else needs to change, because no identifiers, logic or ordering move. There is no behaviour for a test to pin down. It is enough that the project still compiles and that the game-over flow still fires when the score stage becomes LOST.